Several path helpers in the Bridge class compare, trim and split paths with a hard-coded backslash character. The intent is "the directory separator", but the literal hides that and sits awkwardly beside the framework path APIs used around it. I want these helpers to express the platform directory separator instead, with the doc comments wording updated to match. Behaviour on Windows must stay exactly as it is: trimming, root handling, the inside/outside check for sibling folders, walking, and per-folder creation during copy.

Today FLocal accepts only a drive letter, a colon and a separator, with no later colon. It runs the path through Path.GetFullPath, refuses network drives, and trims trailing '\\' unless the result is three characters or shorter, so a root like "C:\" survives. FOutside appends a '\\' to both paths after trimming, which stops "C:\Foto2\" from matching the prefix "C:\Foto\" and lets equal paths count as inside. FWalk builds rootPrefix the same way. The copy code splits the part of parent that lies past p.Root on '\\' to create and check folders one level at a time. Each of these places spells the separator as a character literal, while the surrounding code already leans on Path.GetFullPath, Path.GetPathRoot and Path.Combine.

The fix is to use Path.DirectorySeparatorChar in those four spots and to say "separator" in the two comments that say "backslash". On Windows that constant is '\\', so every comparison, trim and split yields the same strings as now. I am deliberately not widening anything to also trim or split on Path.AltDirectorySeparatorChar. GetFullPath on Windows probably turns '/' into '\\', so FLocal's output should contain only the primary separator. Accepting both here would quietly change which inputs match, and that is not what this task asks for. The regex in FLocal still allows '/' or '\\' after the drive letter, and that stays as it is.

Edge cases to keep in mind are these. A bare root must keep its trailing separator because of the length check. FOutside must still treat a sibling with a shared prefix as outside and an identical path as inside. The copy split must still drop empty entries when the remainder starts with a separator. I still need to confirm that the values reaching FOutside, FWalk's root and p.Root really come through FLocal or GetFullPath. If any caller passes a raw string containing '/', it behaves as it does today, and this task does not touch that.

Tests should show that nothing changes. FLocal should turn "C:\Foto\" into "C:\Foto", turn "C:/Foto/" into "C:\Foto", and leave "C:\" untouched. FOutside should report "C:\Foto2" as outside "C:\Foto" and "C:\Foto" as inside itself. A walk should produce the same relative rows. A copy into a nested target should still create and check each intermediate folder in turn.